In CheckBusinessRules, the counter passed with each validation error is called `num`. That name says nothing about its role. It is the per-row error number that starts at 2126768 and goes up by 20 for every row, deleted rows included. Please give it a descriptive name so the validation loop is easier to read and maintain. Behaviour and the numbers reported must stay exactly as they are.

CheckBusinessRules first calls the base check and then walks every row of this.DataTable. The local `num` starts at 2126768 and is passed as the third argument to GARRERIAException in both checks. One check fires when ADJ_FIRST is empty after trimming. The other fires when EMPLOYEE_ID is empty and PrOrgId is also empty. At the end of each iteration the counter goes up by 20, and this happens outside the deleted-row guard, so deleted rows still advance it. The comment above the loop already explains this numbering, but a bare `num` makes a reader jump back to that comment to see what the argument means at each throw site.

I'm only renaming the local to `errorNumber`, at its declaration, at both throw calls and at the increment. Everything else stays put: the start value, the step of 20, where the increment sits outside the RowState check, and the error codes "ERP_JS_3006" and "2006921". I considered pulling the 2126768 base and the 20 step into named constants. I'm leaving that alone because the comment already documents them and the request is only about readability of the counter. The variable is local, so nothing outside this method needs to change. A test should confirm that an empty ADJ_FIRST on the third row, with earlier rows including a deleted one, still reports 2126808.